The app-level tests for editing in the main window are thin and partly misleading. The undo test assumes undo hands back the very same item object. The keyboard undo test silently falls back to another key path when the shortcut is not handled, so it never proves that Ctrl+Z reaches the menu. Whole areas have no coverage at all: the canvas right-click menu, mode-specific keys, the zoom combo and buttons, the grid checkboxes and the status bar. I want tests that drive these the way a user does and pin down what the user actually sees.

Right now the menu undo test deletes an item, clicks `menuUndo` and asserts that the exact instance `a` is back in `view.Items`. After redo it asserts `a` is gone again. That ties the test to object identity. If undo restores a copy of the item rather than the original, the test fails for the wrong reason. What a user sees is that the item count returns to four and the restored first item sits where `a` was. So I will assert `Count == 4` and compare `a.ItemRect` with `view.Items[0].ItemRect`. The check that `a` is missing after redo goes, because the count of three already says it.

The keyboard test is the weaker one. It selects both rectangles with `SelectAllItem`, deletes them with `menuDelete`, and then calls `ProcessCmdKey` with a default `Message`. If that returns false it quietly calls `Press` instead, and it only checks the final count. A broken shortcut route would still pass. I will build the message with `Message.Create` on `view.Handle` with the key-down code 0x100, because an empty message probably does not look like a real key press. I will also assert that `ProcessCmdKey` returns true for both Ctrl+Z and Ctrl+Y.

To make each shortcut produce a visible, countable effect, I remove the two rectangles one at a time with `RemoveSelectedItem`. That should give two separate undo steps. One Ctrl+Z then brings back exactly one item and Ctrl+Y takes it away again. With a single combined delete I could not tell one undo step from two.

The new tests cover the untested areas.

The context-menu test right-clicks the canvas and checks which entries are enabled. It groups and then ungroups, and undoes and redoes from `menuItem`. It then adds text, commits it by clicking outside the editor and checks `a.Text`, and finally enters and leaves point editing on a polyline. During item edit, a right-click on the canvas goes to point editing, so I end editing from a right-click on `listItem`.

The per-mode key test checks several things:
- Up moves a selected item in default mode.
- In View mode, Delete does nothing.
- Shift+Up zooms in, and the zoom combo follows.
- Enter starts point editing on a polyline with `CanCustomEdit`, and a second Enter ends it.

For zoom I use a `ConfigInfo` with MinZoom 0.5 and MaxZoom 1.5, so the edges are known. At each end the matching button must disable. From the top, one step out lands on 1.45. From the bottom, one step in lands on 0.55. Ctrl plus wheel goes from 1.0 to 1.1 and the combo shows "110%". A wheel turn without Ctrl must leave the zoom alone.

The grid test turns off `checkGridDisplay` and expects `Panel.DrawGlid` to be false. With snapping on, a rectangle dragged from 12.4,21.3 to 38.2,43.6 must come out as 10,20,30,25. With snapping off, its X must not be a multiple of 5.

The status bar test pins the exact texts: " X:100.0, Y:120.0 (mm)" for the mouse position, the bounds string after selecting `a`, and " 90.00°" while dragging the `SpinAdjuster` a quarter turn. That last check needs the `JsDrawControl.Item.Adjuster` namespace imported.

These tests rely on the `Rect`, `Select`, `Screen` and `Press` helpers in this class, and on `Ui` reaching private fields. I still need to confirm that `Select` takes several items and that the field names I use (`menuItem`, `textEditor`, `statusSelectBounds`, `toolZoom` and the rest) match the forms.